The scene dump's `Place` helper climbs the parent chain of every object it is asked to place, only to return nothing for objects under the UI root. Placement is meant only for field art, so this walk looks redundant, and its meaning is unclear. The helper should simply describe field art's screen position and heading, its summary should state that precondition, and `mesh3d` should get a clearer name.

Today `Place` walks from the transform up to its root. If that root has no parent and is named `Scenes.UIRoot`, it returns an empty string. Otherwise it projects the position through `Camera.main.WorldToScreenPoint` and adds a heading taken from `t.forward` when the heading is non-zero. That puts a filtering decision inside a formatting helper and repeats the ancestor walk for every object it places. I want `Place` to assume its caller hands it only field art. I'll remove the walk and reword the summary to say the art is the field's, outside the UI, so the precondition is written down instead of enforced silently. I'm not keeping a cheaper in-helper check, because any check there keeps the two concerns mixed.

The risk is UI objects. Without the guard, anything under the UI root that reaches `Place` gets an "at (x, y)" suffix it never had before. So I still need to look at each call site and confirm it already separates UI from field objects before calling `Place`. If one doesn't, that caller needs the check instead. A test should dump a scene containing both a UI element and a field object, then check that only the field object carries a position and a heading, and that an unrotated object shows no heading. Separately, I'll rename `mesh3d` to `meshRenderer` for clarity. The texture-offset logic stays the same.